The data access code that updates and clears a subject's connection settings refers to KmkConnectionItemType groups by names that probably no longer match the enum's definition, so the project likely fails to build. Several other data access and client files have the same problem with their own enum member names. Every reference should use the enum's current member names, and each group should still update and clear exactly the same columns as before. Only the funds and direct cash-flow groups should also change the mode stored on the Kmk row.

Two methods in this class write a SET clause that depends on the KmkConnectionItemType passed in. The first writes the values from beUpdate. The second writes zero into every column of the chosen group. The switch cases use SectionConnection for ConnectionKmkId and ConnectionHojoId, ShikinFund for the Dr/Cr Shikin Kmk, Cyu and Sho columns, CashFlow for the Dr/Cr CfDirect columns, and Ikkatsu for KikinId and SubKikinId. After the table update, the first method checks the same type again. For ShikinFund it calls DAKmk.ChangeShikinFundMode, and for CashFlow it takes a matching branch on a DAKmk gateway. The other groups update only this table.

The cause is the naming. The enum probably defines its members as ConnectionKmk, ShikinKmk, CfDirectKmk and Kikin, and this file still uses older labels. The new names also line up with the column prefixes each case writes (ConnectionKmkId, DrShikinKmkId, DrCfDirectKmkId, KikinId). That gives me a way to check the mapping instead of guessing. SectionConnection becomes ConnectionKmk, ShikinFund becomes ShikinKmk, CashFlow becomes CfDirectKmk, and Ikkatsu becomes Kikin. The Shomi case already compiles, so I leave it alone.

I could add the old labels back into the enum as aliases, or switch on the underlying integer values. Aliases would keep two names for each group and hide which one is meant. Integer switches would lose the link to the column groups altogether. So I rename the references at each use site and change nothing else. The SQL text, the parameter names and the ToDBInt(0) clearing values stay exactly as they are. The comments here still use the old group names (SectionConnection, ShikinFund, CashFlow, Ikkatsu) and the Japanese notes. They describe the behaviour and are not compiled, so I leave them, even though they now name groups by their earlier labels.

The main edge case is the post-update check on the Kmk row. The outer condition and both inner branches must use the same two renamed members. If one is missed or swapped, the Kmk mode update is silently skipped or run for the wrong group, and the compiler would not catch it. The same care applies to the clearing method: each case must still zero exactly the columns of its own group.

Other files have the same kind of mismatch, and I have to fix them together or the build still fails. GeneralLedgerSourceType needs Journal and CashFlowAdjustedJournal, and FindKmkType needs Normal, All and Shikin. NpcProductType needs Npc and NpcKyodan, and SlipState needs Deleted. In those files too, the mapping from old to new name needs a careful look rather than a blind substitution. For example, several switches keep their shape but take Normal and All where other labels stood. Some nearby comments, such as the one about the BankTransferalAccount kind, may no longer match the code after the rename. I also still need to check that no other caller passes these enum values by their old names.

A test should run both methods for every KmkConnectionItemType. It should check that each run updates exactly its own group's columns. For the update method the values should come from beUpdate, and for the clearing method they should be zero. It should also check that only ShikinKmk and CfDirectKmk lead to a change on the Kmk row through DAKmk, and that ConnectionKmk, Shomi and Kikin leave the Kmk row untouched.